The status-value formatting in the map extenders has explicit `(object)` casts in several conditional returns. They were only there to make the two branches compile, because one branch is a string and the other is an image object or an array or sequence of them. Now that the language version allows it, we want those casts gone so the code reads cleanly, with every returned value exactly the same as today.

In a few places the extender returns one of two things from a ternary. In the `setSensorsStatus` case with an empty `Guid`, it returns either a formatted string or a `Models.JObjectImage`. When `iValue` is 0, it returns either `""` or a one-element `JObjectImage` array. At the end, it returns either `""` when `guids` is null or the projection built from `guids.Select(...)`. Neither branch type converts to the other, so the conditional has no natural type. Under older language rules that is a compile error, which is why each one casts to `object`. With C# 9 target-typed conditionals, the methods' `object` return type becomes the target, and each branch converts to it independently, so the casts are redundant.

I am dropping the casts rather than adding a shared base type or wrapper, because the runtime results stay identical. One edge to check first: if `JObjectImage` gained an implicit conversion to or from `string`, the conditional would get a natural type and quietly change what is returned. I'll confirm no such operator exists. The project probably needs its `LangVersion` or target framework at a level that supports this, so that setting still needs a look. A test should pin that an empty `Guid` with no `offStatusInfo` still yields a string, and that `iValue` 0 with `offStatusInfo` set still yields a `JObjectImage` array.